The Next and Prev handlers in the Help screen read and set the displayed sprite through a clumsy cast chain, `((GameObject)transform.gameObject)`, repeated on every line. It works, but it is noisy and hard to read. I want this simplified so the paging logic is easy to follow, with the screen-switching behaviour exactly as it is today. This is part of a wider pass removing redundant casts and qualifiers.

Today each branch of the Next and Prev handlers gets the SpriteRenderer by going from `transform` to `gameObject` and then casting the result to `GameObject`. That type is already `GameObject`, so the cast does nothing, and going through `transform` at all is pointless because a MonoBehaviour has its own `gameObject` property pointing at the same object. I'll call `gameObject.GetComponent<SpriteRenderer>()` directly.

I'm leaving the branching alone. Next still goes to Screen2 from Screen1 and to Screen3 from anything else. Prev still goes to Screen2 from Screen3 and to Screen1 from anything else. Because of that, the last and first pages stay put, as the comments describe.

I also considered caching the renderer in a field, which would cut the repeated lookups. That would add state and change when the lookup happens, though, so I'm keeping this a pure readability cleanup, in line with the similar edits elsewhere.

There's nothing else to update in this file. A quick manual check should confirm that Next and Prev step through Screen1, Screen2 and Screen3, and clamp at both ends, exactly as before.